The diamond adventure test only really plays the adventure on Monday afternoons. On any other day it checks that the activity is refused and stops there. So most runs never check walking the first level, winning its fight, or collecting the chapter reward. The weekly auto play (command 7507) is not covered at all. The test should play the adventure whatever the real date is. It should also check that, a week later, a role at a high enough level gets the next level played through by the auto play for the expected diamonds.

Today the test logs a role into the shared server and unlocks system 97. If the game clock is not Monday at 12:00 or later, it asserts that 7500 comes back with an empty refusal and that 7503 is refused with "Activity_NoOpen", then returns. Only on Monday afternoons does it go on to walk the nodes, fight, and claim the 100 gold reward with 7505. That means the real coverage depends on the calendar. The auto play command 7507 is never exercised, and it only makes sense a week after a level has been passed.

The way to make this deterministic is the `shift_time` GM command. I work out the offset to the next Monday at 13:00. That is the start of today, plus (8 - day of week) mod 7 days, plus 13 hours, minus now. If it is already Monday after 13:00 the value comes out negative, and I add a week. Shifting the clock likely drives every timed job on the server, so I don't want to do this on the shared fixture server. I start a dedicated `TestServer(2, 11)` instead. The closed-day assertions can stay, but only as a check made before the shift, and they no longer end the test.

A shifted clock probably only takes effect on a fresh session, so I log out and then log the same account back in. I keep the account name from the first client for this. The play itself goes in a helper. The test method wraps that call in try/finally, and the finally logs in again and sets the shift back to 0. That way a failing assertion can't leave the dedicated server's clock moved, even though the server is disposed afterwards anyway.

Inside the helper, I first check that 7507 is refused with an empty message while no level has been passed yet. The existing walk, fight and reward checks then run unchanged. After that I raise the castle level to 100 through `unit_oper`, since auto play probably has a level requirement. Then I shift another 7 days and log in again. 7507 should now play level 2 through. The profile's diamond total should read 30: the 10 from level 1's fight and 20 from level 2. A second 7507 should then be refused with an empty message, because the week's play is used up. The role's play session and the week's session each end with `AssertNoError`.

Edge cases: on a Monday between 12:00 and 13:00 the shift is a small positive value, which is fine. The cast to int is safe because the shift is at most a week. The class summary comment also needs updating to say that the clock is moved, and that a week on, a level 100 role has level 2 played through by 7507.